Enemy and boss code checks the result of DamageCheck against bare integers (1, 2, 3, 4), and the comments have to spell out what each number means. Readers can't tell a hit from a knockout, a block or a freeze at a glance. The checks should read by meaning while behaving the same as now.

In PlayerBossMilla the result of base.DamageCheck() goes through nested comparisons against 1, 2 and 4, and a comment explains that 1 flashes the sprite, 2 lifts the boss with vertical speed 4.5 and keeps it always active, and 4 moves it to State_Frozen. The code only makes sense with that comment next to it. The same literals appear in PlayerBossLilac, PlayerBossCarol, Turretus, ProtoPincer, PlantBlock and TutorialBarrier. The last of those, and ProtoPincer, also use 3 for a blocked hit. So I'll compare against named values DAMAGED, KILLED, BLOCKED and FROZEN that these enemy classes can reach without a prefix, probably defined on the shared enemy base. They have to equal 1, 2, 3 and 4 exactly, or the branches will shift.

I'll keep Milla's nested if structure instead of turning it into a switch like its siblings use. That keeps the edit purely a renaming with no change in control flow. The comment stays, reworded around the names. Results outside those four still do nothing, as before. A test should confirm that each named value maps to the same branch as the old literal.